When an order list is filtered by delivery_id or delivery_type and I move to page two or later, those filters are lost and the list shows unfiltered orders. Paging should keep every active filter, so later pages stay consistent with the first.

GetBindUrl builds the paging link template from orderState, sOnline and orderNo, then appends page={0}. The existing comment says it outright: delivery_id and delivery_type are never written into the link, so anything past page one is rendered without them. The fix is to append both parameters to the template.

I take both values straight from Request.QueryString, not from parsed fields, because I want them carried as received. They could be empty, and I do not want a default value turning into a filter. I run each through HttpUtility.UrlEncode so that characters such as & or spaces cannot break the query string. A missing value probably encodes to an empty string, which gives delivery_id= and should read back as no filter. Whoever parses these parameters on load still needs a check that an empty value behaves the same as an absent one. I leave the other three parameters as they are. A test should request page two with both filters set and confirm the generated links include them, correctly encoded, and that the result set stays filtered.